The XML master export has several faults. It fails when the Export folder does not already exist under the data path. Each ledger's opening balance is filled from the account type column instead of the opening balance. The item export stops at the first item whose IGST, CGST, SGST or Cess value is blank, null or not a number, so every item after it is silently dropped. Profit & loss income accounts are given the group name "Indirect Income" where "Indirect Incomes" is wanted. All of these should be fixed so the export runs cleanly and the exported data is correct.

Right now the export saves to DATAPATH plus "/Export/" without first checking that the folder exists. The comment on that save says no folder is created and that the folder must already be there. On a fresh setup the save will probably fail. I'll call Directory.CreateDirectory just before the save. It does nothing when the folder already exists, so a separate existence check isn't needed. The ledger loop assigns OpBal from dr["AcctType"], which is plainly the wrong column. It should read dr["OpeningBalance"]. I still need to confirm that the query feeding that loop actually selects a column by that name.

The item loop calls decimal.Parse on the tax fields. As the current comment says, an empty, DBNull or non-numeric value throws, and the catch ends the loop, so only the items before that row come back. Skipping the bad row or logging it would still lose data. Treating a missing rate as zero matches what a blank tax field means, so I'll switch to decimal.TryParse, which leaves the output at 0 when parsing fails. Cess is read only when IGST is above zero, and it gets the same handling. One consequence is that a bad IGST now becomes 0, so that item takes the branch where IGST is not set and its rate details are not emitted. That seems acceptable. The halving of IGST into CGST and SGST stays as it is.

In the group mapping, "profit & loss income" becomes "Indirect Incomes", which is probably the plural form the importing side expects. The other cases stay untouched. Tests should cover these cases:
- Export with the folder missing, and check that it gets created.
- An item with a blank CGST followed by a valid item, and check that both are returned.
- A blank Cess with a positive IGST.
- A ledger where the opening balance differs from the account type.
- The income group string.